On the send-log page, only the send button responds today. Cancel on the page before sending and done on the page after sending do nothing, so the viewer cannot return to the meeting room. Both buttons should close the page and take the viewer back to the room.

Right now the page is built with a button under beforeSendPanel, and `WireClicks` hooks only "sendBtn" to `OnSendLogSendBtnClick`. The page's cancelBtn on beforeSendPanel and doneBtn on afterSentPanel have no click handlers, so pressing either leaves the viewer on the page. `SendLogCanvasController` probably already has `OnSendLogCancelButtonClick` and `OnSendLogDoneButtonClick`, but that still needs a look. The fix is to wire each of them through the same `WireClicks` path the send button uses. I use the existing `Buttons` helper on each panel so that each named child gets a Button component, because only sendBtn gets one explicitly today.

The test should open the page and click cancel through the UI Button. It should then assert the page is inactive, reopen it, send, click done on afterSentPanel, and assert the page is inactive again. This confirms both handlers actually hide the page, and that reopening after cancel still lets a send go through.